Every filter-style dialog in the add-in builds the same window frame by hand: the same fixed-dialog form with the same theme colours, the same system-coloured buttons, the same OK/Cancel row wired as accept and cancel buttons, and the same padded column sized to fit. The duplicate-elements dialog, the nested-families dialog, the connector-rescue dialog and the duct-weight dialog each carry their own copy. If one copy drifts, that dialog starts to look or behave differently from the others, and any change to the shared look has to be made several times. The dialogs should share one frame so they stay consistent, with no visible change to any of them.

Right now the duplicate-elements dialog's constructor builds its OwnerForm inline. It is a Form with the title, CenterScreen start position, FixedDialog border, no maximize or minimize box, hidden from the taskbar, and BackColor and ForeColor taken from ThemeColors. The All, None, OK and Cancel buttons are each an AutoSize Button in ControlText on Control. It assigns AcceptButton and CancelButton itself and puts OK and Cancel in a right-anchored FlowLayoutPanel with a top margin. At the end it pads the column by ToPixels(14), adds the column to the form, and sets ClientSize from column.GetPreferredSize(Size.Empty), because a docked panel does not size its form.

The nested-families, connector-rescue and duct-weight dialogs repeat these same blocks almost word for word. That repetition is the problem. Nothing is broken yet, but the copies can only stay identical if every edit is made in four or more places.

I'll put the shared parts behind a small static helper, FilterDialogFrame. It gets four methods. CreateForm(title) returns the configured Form. CreateButton(text) returns the styled button. CreateDialogButtons(form, ok, cancel, topMargin) builds the right-anchored OK/Cancel panel and also sets the form's AcceptButton and CancelButton, which keeps the wiring next to the buttons it refers to. AddColumn(form, column, padding) applies the padding, adds the column and sizes the client area. I could instead make a common base class for these dialogs. The code points that way, since every dialog already shares OwnerForm, PixelScale, ToPixels and the Create*Label helpers. But the dialogs differ a lot in the middle of their constructors, and a base-class constructor would force one order of steps on all of them. Static helpers keep each constructor reading top to bottom while removing the repeated parts. Scaling stays with the caller: each dialog passes ToPixels(10) and ToPixels(14) already converted, because PixelScale is computed from the form after CreateForm returns.

Order matters in a few places. CreateForm has to return the form before PixelScale is read, since DeviceDpiOrDefault is called on it. The button handlers are still attached in each constructor, as they are now. In the duplicate-elements dialog, AddColumn has to finish before UpdateDependentControls and RefreshSummary run, which keeps today's order. The padding has to be set before GetPreferredSize is asked, or the form comes out 14 logical pixels too small on each side. The helper should do it in the same order as the current code. The list-level All/None panel stays local, because it has zero margin and no anchor and is not part of the frame.

Every dialog that repeats this block needs the same edit: duplicate elements, nested families, connector rescue, duct weight, and probably other filter dialogs in the project. Each should be checked for small differences before it is moved onto the helper. I should also look for any dialog whose layout differs slightly, such as a different column padding or a form with its own Shown handler, as DuctWeightForm has. The Shown handler can stay, because it is attached to the returned form. Once nothing uses them, leftover using directives for System.Drawing can probably be removed from the call sites.

A test should pin down that a form from CreateForm has the exact properties set today: the title, FixedDialog, CenterScreen, no maximize or minimize box, ShowInTaskbar false, and the two ThemeColors values. It should check that after CreateDialogButtons, AcceptButton and CancelButton point at the passed buttons, in order OK then Cancel, and that the panel is anchored right with the given top margin. After AddColumn, the column should be in the form's controls, its Padding should be the given value, and ClientSize should equal the column's preferred size with that padding included.